The test helper that answers modal dialogs handles each form only once, on the first time it appears. It also grabs the progress form, which the program is supposed to close on its own. The exam-taking tests need more: a dialog that is shown again has to be answered again, and the progress form must be left alone. The tests also need a way to let the screens run until some state is reached, with a timeout.

Right now Tick goes through Application.OpenForms and hands any modal, visible form to the next queued handler. The exception is a form already in seen, which is never taken out of that list. A dialog form that the program reuses, hiding and then showing it again, is therefore never answered the second time. The exam flow will probably need that once a panel reloads or restarts. Tick also treats ProgressForm as a dialog, so it uses up an OK answer that belongs to a real prompt, and it may close the progress display before the program does.

I'll add an open list that tracks forms currently being handled. When a form is taken, I hook VisibleChanged. Once the form is no longer visible, the handler drops it from open and unsubscribes itself, so the next time the form shows it counts as new. I'm keeping seen as the record of every form ever handled, so whatever reads it still works. ProgressForm is excluded by type.

For waiting, a static WaitFor pumps Application.DoEvents with short sleeps until the condition holds, or throws TimeoutException after the given number of seconds (30 by default). The exam tests should check two things: a dialog shown twice gets two handlers and two entries in Shown, and ProgressForm never takes a handler.